The generated protobuf serializer for `Box` still refers to the old `BoxStyle` member names: `Normal`, `Advance`, `Elite`, `Speed`, `Workshop`, the `Spell_*` and `Frock_*` styles, and the two `*_Potrait` styles. The `DataServerMessage.BoxStyle` enum now uses the box names instead, starting `FREEBOX`, `FIGHTBOX`, `WEAPONBOX`. Because of this mismatch the serializer no longer builds against the current message types. It needs to follow the new names and keep the wire format exactly as it is, so peers keep exchanging the same numbers 0 to 12. Omitting the default style from the wire must keep working too.

Write(Box) reads `a.Style` and skips field 1 when the style equals the default. Otherwise it writes a varint header for field 1 and uses an explicit switch to turn each member into a literal wire number, 0 through 12. Any other value goes to the default branch. Read(Box) does the reverse. It starts a local `normal` at the default member and switches on the decoded int to pick the member. When field 1 appears more than once, the last entry wins. Every place that names a member still uses the old names, such as `Normal`, `Spell_Archer` and `Train_Potrait`.

The cause is a rename in `DataServerMessage.BoxStyle`: the members are now `FREEBOX`, `FIGHTBOX`, `WEAPONBOX`, `SUPERBOX`, `HEROBOX`, `SHOPBOX`, `WINBOX`, `ACHIEVEMENTBOX`, `SMALLSUPPLY`, `MIDDLESUPPLY`, `BIGSUPPLY`, `SUPERSUPPLY` and `FAMEBOX`. The sibling serializers are catching up to matching renames in `BoxRequestCode`, `NowState`, `ServerKind` and `HeroType`. This file is the `BoxStyle` part of that same work. I pair the names by position, so the member that held wire number N under the old name keeps N under the new one. `FREEBOX` becomes 0 and `FAMEBOX` becomes 12.

I am not switching to casting the enum to int and writing that. The comment in Write(Box) says the explicit mapping exists so the wire numbers stay independent of the enum's underlying values. A cast would quietly couple the format to the enum declaration. So I keep the switch shape, change only the member names in the cases and leave every literal alone. I also keep the sets in step: the write switch and the read switch must cover the same thirteen members with the same numbers.

The default check needs the most care. The comparison that skips field 1 has to name the member that maps to wire 0, which is now `FREEBOX`. Otherwise the writer would leave off some non-zero style, and a reader would then keep whatever the target already held. The read-side initial value of `normal` also moves to `FREEBOX` for the same reason. The comment above the skip still says "Normal is the default". That wording probably deserves a look so it names the new member, though the behaviour it describes stays the same. The reader still keeps the existing Style when field 1 is absent.

Beyond this file, every other reference to the old `BoxStyle` names across the project needs checking. Other files in this rename also drop the `Quaroren.Serializer` namespace, and one moves from `WireType.Varint` to `WireType.Variant`. This file already writes `WireType.Variant`. I still need to confirm that its partial class declaration sits in the same namespace as the others, so the partial parts combine into a single class.

A test should round-trip a `Box` carrying each of the thirteen styles and assert that the style comes back unchanged. It should also check the raw varint written for field 1 against 0 to 12 in declaration order. It should assert that a `Box` with `FREEBOX` writes no field 1 at all. Reading a payload without field 1 into an object whose Style is already non-default should leave that Style in place. When field 1 appears twice, the second value should win. A value outside 0 to 12 on the wire should still reach the default branch of the read switch, not map silently to a member.